In the polyline drawing routine, the routine that builds a mesh from a polyline, and `GetPolygonsAreas`, most local variables have names that say nothing: `num`, `flag`, `flag2`, `flag3`, `num2`, `gPoints2` through `gPoints8`, `vdArray2`, `vdPolyline2`, `vdPolyhatch2`. One local is even called `vdArray`, the same as the generic type. This makes the width, hatch and thickness logic hard to follow and risky to change. Please give these locals names that say what they hold, with no change in behaviour, output or public API.

The drawing routine does several things in sequence. It samples the curve with `render.CurveResPixelSize`. It pushes the ECS matrix when that matrix is not the unit matrix. It fills the hatch and then fills it again at `Thickness` as a top face. When the polyline has widths, it builds outlines with `OffsetStatic.getPolyWidth` and draws each one as a solid polygon or as a polyline under a temporary pen. At the end it restores the pen and the matrix. All of that state lives in `flag`, `flag2`, `flag3`, `num`, `num2` and a chain of `gPoints` locals that differ only by a digit. To see that `flag` at the end controls `PopMatrix`, I have to trace it back to the `ECSMatrix.IsUnitMatrix()` check. To see that `flag2` is reassigned from the `FillRegion` status, I have to read every line. The mesh routine and `GetPolygonsAreas` have the same problem.

I want every name to describe the current meaning of its value, not a new meaning. So `flag` becomes `hasEcs`. `flag2` becomes `hatchFilled`: it starts as "display is not bounding box and hatch properties exist" and is then narrowed to "fill did not break". `flag3` becomes `fillTopFace`. `num2` becomes `constDrawWidth`, because it is zeroed for renderers other than `vdrawglRender`. The temporary pen becomes `widthPen`, the stashed `LockPenStyle` becomes `savedLockPen`, and the ECS-inverted copy of the vertex list becomes `drawVertexes`. Each of the three loops over `polyWidth` gets its own role name: `outlineToFill`, `topOutline` and `edgeOutline`.

In the mesh routine I use `meshVertexes`, `meshHatch`, `meshOutline`, `meshOutlinePoly`, `fillMesh` and `meshContours`. In `GetPolygonsAreas` I use `rotatedCopy` for the clockwise, rotated clone, `areaSegments` for the result, `cornerPoints` and `clipSource` for the clipper input, `areaContour` for each contour, `levelPoints` for the Y levels (sorted, with x zeroed), `level` for the loop point, `contourCopy` for the per-level copy and `lowerPoints` for the adjusted previous row.

I am deliberately not restructuring anything. I won't extract the two nearly identical GL-versus-solid polygon branches into a helper, and I won't fold the `flag` assignments into their conditions. Those changes would be better code, but they mix behaviour risk into what should be a change that is obviously safe by inspection. Renaming alone keeps each method's control flow identical. I also leave the locals that already read reasonably as they are, such as `prevpois`, `points`, `invertion`, `offsetParam`, `polyWidth` and the `item3`, `item5` and `item6` loop variables.

Edge cases are all about scoping. Replacing the local named `vdArray` removes the clash with the `vdArray<T>` type, which currently only compiles because C# resolves them by context. Each new name must be unique within its scope. `i` is reused across sibling loops, which is fine, but `level` and `areaContour` must not collide with anything already in the enclosing foreach scopes. I also need every use site renamed consistently, especially the final `if (flag)` that calls `PopMatrix` and the `render.LockPenStyle` restore. A missed one would either fail to compile or, worse, bind to a similarly named variable. These are all locals, so nothing outside these methods needs to change.

No new behaviour needs pinning down. The existing behaviour just needs to hold. A regression check should draw polylines with and without ECS, with and without hatch, with nonzero `Thickness`, and with widths under both the OpenGL and non-OpenGL renderers, and get the same output as before. It should also confirm that the mesh conversion and `GetPolygonsAreas` return the same meshes and segments, arcs included, for the same inputs.